The managed FFmpeg wrapper has no public enumerations for several libavutil concepts that callers need. These are log levels, class categories, the predefined CRC tables, dictionary flags and frame side-data types. Without them, callers pass bare integers to wrapper methods, and the dictionary and CRC wrappers have no typed way to accept options. I want public enums for all five, with the same numeric values as the FFmpeg headers. Callers should be able to write, for example, AVDictFlags.DONT_OVERWRITE or pick a table by AVCRCId, and have the value go to the native library unchanged.

The shared enum file in the FFmpeg namespace holds managed enums that ends with a flags enum whose last members are INTERNAL and AD_HOC. Nothing in it covers logging, class categories, CRC ids, dictionary flags or frame side data. Other wrappers now depend on these. The dictionary wrapper takes an AVDictFlags in SetValue and in its copy constructor, and its enumerator walks entries with an empty key and IGNORE_SUFFIX. The CRC wrapper casts a managed AVCRCId to the native AVCRCId_ before calling av_crc_get_table. The log wrapper imports av_log with an int level and av_default_get_category returning int, so it probably wants typed levels and categories on its public side.

I could expose the native enum types (such as AVCRCId_) directly, since the CRC code already uses one. I prefer separate public managed enums in this file. That keeps the public API apart from the interop types, and the wrappers convert with a plain cast at the native boundary. Because every crossing is a cast, correctness depends on matching the header values exactly. AVCRCId and AVFrameSideDataType are sequential from zero, so member order matters, and new members may only go at the end. AVClassCategory restarts at 40 for the device categories. AVLogLevel starts at QUIET = -8 and goes up in steps of 8 to TRACE = 56. The colour form of the log level puts a colour above the low byte, and I note that in the doc comment rather than modelling it.

AVDictFlags is a bit set, so it gets [Flags] and an explicit NONE = 0. Its values are powers of two from MATCH_CASE = 1 up to MULTIKEY = 64. The side-data list runs to DYNAMIC_HDR_VIVID, so it has to match the libavutil version the project links against. Newer libraries may append more values, which would then have no managed name. Whether that version matches still needs a check.

A test should check the numeric value of each member against the FFmpeg constants, in particular the CRC_8_EBU position and the category jump to 40. It should also check that every AVCRCId returns a non-null table. For dictionaries, it should cover SetValue with DONT_OVERWRITE and APPEND, and check that enumerating returns every entry in insertion order.